When several users save new document types, templates or documents at the same moment, two saves can be given the same id. One of the inserts then fails or collides with the other, and records are lost. Every new record saved concurrently should get an id of its own, so that six simultaneous saves give six rows. This affects document types, templates and documents, and also the other screens that number new rows the same way.

Today each insert path works out its new key by running a "SELECT MAX(...)" query through CoDb.GetANumber and adding one. The td_tpdoc and td_doc paths do this in one expression. The td_tmplt path does it in two statements. Nothing ties that read to the INSERT that follows, so two requests that arrive together can both read the same maximum, compute the same id and race to insert it. That explains the duplicate ids under load. Rather than fix each spot by hand, I'll add one helper, CoDb.NewId, which takes the same MAX query and returns the next free id. Every caller then hands over its query and gets back an id that no concurrent caller will also get. How to do that (a shared lock, or a retry) still needs a check against the connection type in use.

The helper has to keep what callers already depend on. An empty table should still give 1, assuming GetANumber turns a NULL maximum into 0. Scoped queries such as the tc_mov one, which filters on id_rap, must number within their own scope. The same pattern appears in other insert paths, so I'll move all of them over, not only the three here. The test should run several type saves and several document saves against one case at the same time. It then checks that the td_tmplt and td_tpdoc counts, and the td_docfas count for that case, each grow by exactly the number of saves.